The document generation wrapper reads and writes measurements as decimal text in its XML: mark line width, size and offset, n-up base size, gap lists, page size and margins, border width, font size, rotation, and image width and height. On machines whose regional settings use a comma as the decimal separator, values like "0.5" are misread or rejected, and the values written out use a comma that other systems cannot read back. Layout and marks then come out wrong, or loading fails. Reading and writing these numbers should give the same result whatever the machine's locale is.

In this file, the parsing for marks and simple n-up layouts pulls numbers out of XML and passes them to float.Parse with no format provider. That covers LineWidth, the X and Y attributes of Size, Offset and BaseSize, and each token of the gap strings that are split into m_GapXList and m_GapYList. Each value is then passed through UnitConvert.Convert2POUND from millimetres. Because float.Parse falls back to the current thread culture, the same XML gives different numbers on different machines.

The cause is the implicit culture. Under a culture such as de-DE the period is a group separator and the comma is the decimal mark. "0.5" then either parses to a much larger value or throws, depending on the exact string and the number styles. The data in these files is meant to be a fixed interchange format, so how it is interpreted should not follow the user's regional settings.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse, and to add the System.Globalization using. I could set the thread's CurrentCulture to invariant at the entry point instead. That would have global side effects on a host application that really does want localized formatting elsewhere, and it breaks quietly if another thread calls in. Being explicit at each call site is local and easy to audit. Switching to TryParse would change the error behaviour, and that is not the point of this work, so the existing exceptions on malformed input stay as they are.

Reading is only half of it. The writers in the sibling classes emit floats with a bare ToString(): the page-size Width and Height, the image Width, Height, CenterX and CenterY, the border Width and the font Size. The Margin string is built with String.Format and no provider. On a comma-locale machine these would write "595,5", which the now-invariant readers would misread as 5955, and the margin string could become ambiguous once split on its separators. So those writers need InvariantCulture too, and the other readers need it as well: border width, font size, the rotate attribute, and image width and height. The int ToString calls such as PageNum and Type are harmless and can stay. I still need to sweep the rest of the project for any remaining float or double Parse or ToString on XML data, including any double.Parse or Convert.ToSingle use.

A few edge cases. Gap strings are split on delimiterChars, and I need to check that the comma is not one of those delimiters in a way that would interact with locale. With invariant parsing, a comma inside a number is no longer a decimal mark in any case. Existing XML files that were written on comma-locale machines by the old code would now parse to wrong values. I should probably call that out rather than add a fallback, since a fallback would hide ambiguous data.

For tests, I want to set CurrentCulture to de-DE (and, for contrast, en-US), then load mark, n-up, page, font and border XML containing values like "0.5" and "12.25". The test should assert that the parsed values match the expected point conversions. It should also round-trip the page, image, font and border objects through their write and read methods under the comma culture, and check that the emitted attributes use a period and that the values come back unchanged.